Each call to InitSerface creates a fresh design surface but never releases the one it replaces. Closing the panel also leaves the current surface undisposed. Old surfaces and their views linger. Switching or reloading designs should clean up the previous surface, and disposing the panel should release the active one.

Right now InitSerface assigns a new DesignSurfaceEx to m_theDesignSurface and simply drops the old reference. The panel's Dispose override only disposes the components container. That means every re-initialisation orphans a surface along with its designer host and view control. Nothing ever disposes the surface the panel is holding when the panel goes away. The fix is to dispose any existing surface before creating the next one in InitSerface, and to dispose m_theDesignSurface in Dispose when disposing is true. The null checks cover the first call and a panel that never initialised a surface. I keep the existing doc comment's behaviour for unknown types, where the surface is created but not loaded, and note the disposal in it.

Disposing a surface may tear down services, and the toolbox's ControlListService may then be asked to Refresh with no Toolbox assigned. That method needs to return early when Toolbox is null, as its other operations already do. A test should call InitSerface twice and check that the first surface is disposed. It should then dispose the panel and check that the current surface is disposed. It should also check that disposing a panel that never initialised a surface does not throw.